The chart editing form copies series from the passed chart incorrectly. Value data members come through as a single meaningless string instead of the real member names, so copied series bind to nothing. The form also crashes when the source chart has no title, and it preselects the second series, which fails or picks the wrong one when there is only one. The form should copy every value member correctly, open without error on an untitled chart, and start on the first series.

Right now, for each series the form calls ValueDataMembers.ToString() on the source series and adds that one string as the only value data member. That hands over the collection's text representation, probably just a type name, not the member names, so the copied series loses its value bindings. I'll build a string array sized to ValueDataMembers.Count and fill it by index, then AddRange it. That keeps every member in order, and the comment about adding after ChangeView still applies because the add stays at the same point.

Titles are also a problem. The form reads _grafica.Titles[0] and ccGrafica.Titles[0] without checking, so a chart with no titles throws. I'll add the first title only when Count is above zero and leave teTitulo empty when none exists. cbeSeries.SelectedIndex is set to 1, which skips the first series and likely fails with a single series. It should be 0. The existing null check on SelectedItem already handles an empty series list. Tests should check a series with several value members, a chart with no title, and a chart with one series.